When an outgoing request to a publisher's service fails, the OperationNotExecutedException message shows the content object's type name where the request body should be. That makes failed customer-creation calls hard to diagnose. The message should contain the actual body text that was sent.

Separately, the ArgumentNullException thrown for a missing customer id currently puts its whole message into the parameter-name slot. It should name the parameter and carry the message as the message.

Right now the error messages interpolate operationRequestBody directly. That variable is an HTTP content object, so string interpolation calls its ToString, which probably just yields the type name and not the JSON payload. Whoever reads the log sees the publisher id and status code but not what was actually posted. The fix is to await operationRequestBody.ReadAsStringAsync() inside the interpolation in both throw sites in this handler. The methods are already async, so awaiting there is fine. The content has already been sent, and I expect reading a string or buffered content again still works, though that is worth confirming for the content type used. The same pattern exists in the token command handler, and it should get the same treatment so the messages stay consistent.

The ArgumentNullException thrown when the deserialized CustomerId is null or empty uses the single-string constructor. That constructor treats its argument as the parameter name, so the descriptive text lands in ParamName and the message is generic. I'll pass "customerId" as paramName and keep the text as the message. A test should trigger a non-success response and assert that the exception message contains the serialized body.